Some small spots in the startup code are harder to read than they should be. There is a static field that nothing seems to use. The stream holding the embedded WebView2 libraries has a name that says it was downloaded, when it actually comes from the executable's own resources. The foreground-permission call passes a bare -1 with no hint of what it means. I want these cleaned up so the code says what it does, with no change in how the app behaves.

In `Program`, the static `Action<int, string> progresso` field appears to have no readers or writers left. Before I delete it, I need to search the project and confirm nothing assigns or invokes it. In `Site()`, `forcadoUri` is declared on its own line only so it can be passed to `Uri.TryCreate`. The assembly resolver calls its stream `baixado` ("downloaded"), but the stream comes from `GetManifestResourceStream`. The comment right below it even stresses that nothing is written to disk. That name suggests a network fetch that never happens, which is worse than having no name at all.

My plan is to delete the field, declare `out Uri forcadoUri` inline, and rename the stream to `embutido` ("embedded"). The inline declaration needs C# 7 or later, so I have to check the project's language version. Its scope still covers the `return forcadoUri` inside the `if`, so `Site()` behaves the same. The check still accepts only absolute URLs with an http or https scheme, and it still falls back to the fixed site otherwise. For `AllowSetForegroundWindow(-1)`, I use a named value on `Nativo`, `ASFW_ANY`, which is the Win32 name for "any process". I still need to confirm whether `Nativo` already defines it. If it doesn't, I add it with the value -1 next to the P/Invoke declaration, so the call passes exactly the same argument as before.

None of this should change runtime behavior. The main thing to verify is that the build succeeds. Beyond that, a test or a quick manual check should confirm three things. `Site()` returns the overridden URL only for valid http or https values. The resolver still loads both WebView2 DLLs and returns null for any other name. A second launch still hands off to the running instance and brings its window to the front.